The printer state code casts `ea` to `StateEvent` before passing it to `UpdateState`, even though `ea` is already declared as a `StateEvent`. These redundant casts add noise and compiler/analyzer hints. Remove them across the driver without changing behavior, so the code reads cleanly.

In the state class, each place that reports a change builds a `StateEvent ea` and then calls `m_objStateCallBack.UpdateState((StateEvent)ea, …)` with codes 64, 16 and 32. The variable is already typed `StateEvent`, so the cast is an identity conversion. It does nothing at runtime, and it only makes readers wonder whether a different type is involved. The same pattern shows up elsewhere. There are `(int)` casts on a byte before a shift, `(byte)` casts on hex literals that already fit in a byte, and `(PrinterCommonProperties)` or `(CommonProperties)` casts on `m_objProperties`. So I'm cleaning this up consistently rather than only in this file.

The only risk is overload resolution. If `UpdateState` had an overload where the static type of the argument mattered, dropping the cast could pick a different method. Here the static type is identical, so resolution can't change. I'll leave the try/catch blocks and the event codes as they are. The existing tests should pass unchanged. It is worth confirming the build stays warning-clean and that callbacks still receive the same codes.